Tests built on the shared GameTest base leak state into each other. The game keeps much of its state in static fields, and only a few of these are reset by hand in the constructor. A value changed by one test carries over into the next, so results depend on test order and can fail or pass by accident. Each test should start with every game static as it is in a fresh process, without listing each field by hand.

Right now the GameTest constructor calls Engine.Reset(), clears STORAGE_EXAMPLE_ROOT, sets Application.version and systemLanguage, and resets two known statics, EasyDownloaderExample.startdownload and AdsController.isDataOnCloud. Every other static in the game assembly keeps whatever the last test left in it, and that list of hand resets would keep growing. So I'll snapshot the statics once, the first time the base class is used. That is when the static initializers have produced fresh values. I'll take every static field declared on non-generic types in the assembly that holds GameSetting, skipping const and readonly fields since they can't be reassigned. Then I restore that snapshot in every test right after Engine.Reset(), before the other explicit resets, which still apply after it.

Restoring only the reference is not enough for mutable objects: a List or array captured once would be the same instance that tests mutate. So arrays get Clone(), other collections are rebuilt through their copy constructor, and other reference types get a shallow MemberwiseClone. I skip strings, delegates and UnityEngine.Object instances, which are shared. Shallow copies don't reach nested state, and a collection type without a copy constructor would throw. That probably needs a look if tests hit it. A test should set a static, including an element of a static list, in one test and check that the next test sees the initial value.